The window-messaging helpers and the message filter use bare numbers like 16, 24 and 28 for Windows message IDs, sometimes through single-use local variables. A reader cannot tell which message is meant without looking it up. Every place should name the message it sends or checks, with unchanged behaviour, so the code is easier to read and keep consistent.

Today Close sends 16 through SendMessage. sendActivateToFirstInstance posts 28 from a local called showme. sendCloseToFirstInstance posts 16 from a local called close, and it also copies its processName parameter into a redundant processname local. The filter in the other file compares m.Msg against locals holding 24, 28 and 16. I want all of these to refer to a shared Messages enum: WM_CLOSE for 16, WM_SHOWWINDOW for 24, WM_ACTIVATEAPP for 28. Each use casts to int, since SendMessage, PostThreadMessage and m.Msg take ints. Moving the numbers into local constants per method would still repeat them in each file, and the sender and the filter must agree on the same values, so one shared enum is better. The enum still needs a check that it exists or gets defined with exactly these values.

Behaviour must not change. Sender and receiver both switch to the same enum members, so the numbers travelling between instances stay identical. Dropping the processname copy has no effect. A test should pin down that the enum members equal 16, 24 and 28.